When scanning for registry keys fails with an exception, the failure escapes the scan method and is neither logged nor reported through the usual notification path. The scan should record the error and report it like other background failures, rather than letting the exception propagate unhandled.

ScanForRegistryEntries announces the SCANNING_FOR_REGISTRY_KEYS step, filters the registry patterns by the ignored IDs and the _onlySearchThesePatterns whitelist, and calls ScanForRegistryPatterns inside a try with only a finally. Any exception from pattern filtering or the scan therefore leaves the method and reaches whoever called it, probably a worker thread, with nothing logged. I'll add a catch for Exception that logs through _cleanerNotificationMediator.Log.LogException with a message naming the registry scan, then raises InvokeThreadException with a ThreadExceptionEventArgs wrapping the exception, so the failure is reported through the mediator's existing channel.

Because the catch swallows the exception, registryStates must be definitely assigned, so I initialise it to null. After a failure the method returns null, so callers that iterate or count the result need a look for null handling. The finally block keeps running either way. A test should make ScanForRegistryPatterns throw and check that the exception is logged, that the thread-exception notification fires, that no exception escapes, and that the result is null.